In the double-thumb slider, the decrease repeat button's width can come out negative whenever the start position falls to the left of the background rectangle. WPF rejects a negative Width, so the control can throw while laying itself out. The width should never drop below zero.

In two places the slider sets DecreaseRepeatButton.Width to startPos minus Canvas.GetLeft(bgRect). The first is the static property-changed path that works on the slider instance. The second is the instance layout code. If the first thumb's start position sits left of the background rect's left edge, probably because of the thumb radius offset or rounding at the minimum value, that difference is negative. Assigning a negative Width in WPF throws an ArgumentException. The increase side already computes its width into a local variable first (increaseWidth in one place, value in the other), and it probably guards it the same way. That still needs a look.

I'm clamping the decrease width to zero in both places rather than changing how startPos is computed. That way the thumb placement and the Canvas.SetLeft calls stay exactly as they are. A test should drive the lower value to the minimum, with a layout where startPos lands before bgRect's left edge. It should then assert that the control lays out without throwing and that DecreaseRepeatButton.Width is 0.